The indicator's version number, "2.31", is typed by hand in many places: the description, the startup print, the display name, the panel header, the model card subtitle and the ledger's model tag. The Pine and MT5 reference versions are also hard-coded in the description. When the version is bumped, any spot that gets missed leaves mismatched labels and ledger rows tagged with a stale model version. The version should be defined once so every label and tag always agrees.

Right now the SetDefaults description embeds "2.31", "Pine 3.69" and "MT5 5.10" as literal text. The DataLoaded print writes "GALDALIN SLM 2.31" next to the series flags. Other parts of the indicator repeat "2.31" in DisplayName, in the panel header row, in the model-card Subtitle, and in ModelTag as "slm2.31". Nothing ties these together. The ledger tag is the one that matters most, because it exists so rows produced under different settings can be told apart later. If that tag goes stale, forward-test rows get attributed to the wrong build.

I'll use one Version string plus PineRef and RiskRef strings for the two reference versions, and build every label from them by concatenation. The values must stay exactly "2.31", "3.69" and "MT5 5.10", so the text stays byte-identical and ModelTag still comes out as "slm2.31|samebar=...". That keeps existing ledger rows comparable. Because these strings are built from constants, they can live in SetDefaults and DisplayName without any state dependency. I still need to grep for any leftover "2.31" literals in the files I haven't edited. A test should assert that the rendered description, DisplayName and ModelTag prefix all match the values they had before.